Two defaults are out of step. When the ribbon loads, comboBox9 shows 3 seconds, but the timer does not actually run at that interval until the user changes the setting. Also, the projected-sum formula written to the sheet lacks its closing parenthesis, so Excel cannot accept it. Both should work on first load.

In the ribbon's load handler I set comboBox9's text to "3" and combBox9Selection to 3, but I never touch timer1.Interval. The timer therefore keeps whatever interval it was configured with until the combo box change handler runs. A test that raises Load and checks the interval would expect 3000 ms. The simplest fix is to derive the interval from combBox9Selection times 1000 right after the default is set. That keeps the seconds-to-milliseconds rule in one place. I won't hardcode 3000. The change handler probably does the same multiplication, but I still need to check that.

The second problem is in the output builder. The branch that writes "=SUM(" plus a column range for the projected parts never appends ")". Every such cell gets a malformed formula. Appending the parenthesis after the second row reference fixes it. A test should check that the formula string is balanced and that the cell evaluates.